The proposal report's down payment (sinal) is wrong. Today it is the sum of the principal values of the receivable groups whose series type is marked as entry or intermediation. For a proposal whose payment model lacks those groups, or splits them differently, the sinal and therefore the financed amount disagree with what 043's calculator shows. The report should take the sinal the way the calculator does, from the commissions: coordinator, broker and development.

Right now FillObjectTree reads each proposal's non-substituted groups from gruposrecebimentos, joined to tiposseriesrecebimentos. For each group whose type is flagged entrada or intermediacao and whose valorprincipal is not null, it adds that value to sinal. The same loop takes QuantidadeParcelas and the related instalment fields from the first financing group. The financed value is then the unit value minus sinal minus the client's bonus. The trouble is that the sinal depends on which groups the model happens to have. The calculator defines the sinal as intermediation, which is the coordinator's plus the broker's commission, plus entry, which is the development's commission. Those amounts live on the proposal row itself.

So I will compute sinal directly from the row as ComissaoCoordenador plus ComissaoCorretor plus ComissaoEmpreendimento, using the existing Decimal helper. I expect that helper treats null as zero, but I still need to check. I will drop the accumulation inside the loop. The loop stays because the financing group still supplies the instalments. The query's first column, the entry-or-intermediation flag, is then unused. I can leave it or trim it later, but for now nothing should depend on it. I will also update the summary comment so it names the commissions as the source of the down payment.

A test should build a proposal with commission values and no entry or intermediation groups at all. It should then check that the sinal and the financed value match the calculator's figures. A second case with group principals that differ from the commissions should confirm that the groups no longer count toward the sinal.